The Configuración General screen only lets us set the two download folders: one for the lists (CSV), one for the DOF publications and notifications (XML). Result mails are sent automatically, but there is no place in the application to say who receives them. Changing the recipients means going around the UI. Please add a recipients field to this screen. It should load the saved value when the screen opens and save it together with the two folders. That way, whoever administers the tool can maintain the mailing list the same way as the other general settings.

The form today is small and follows one pattern. It has two label/textbox pairs, for the CSV and XML download folders. When it opens, it fills them from a configInfo object. When Guardar is pressed, it builds a CLS_ConfiguracionLNInfo with both values trimmed and passes it to CLS_ConfiguracionLNBAL().SaveGeneralConfigInfo. It then shows a confirmation and closes. The layout is set by hand in InitializeComponent: the CSV row at the top, the XML row at y=42, and Guardar and Cancelar at y=80 in a client area 118 pixels tall.

Nothing here covers mail recipients, and that is all the request is missing. The least surprising fix is a third row built exactly like the other two: a label reading "Correo destinatarios:" and a textbox for CorreoDestinatarios. It loads from configInfo in the same block as the folders and goes into the same object initializer on save, trimmed the same way. I am keeping it to one free-text textbox and not building a list editor or separate To/CC fields. The stored setting is one string. The mail code that reads it will probably split it on separators, in the same spirit as the RFC history screen, which accepts several values in one box. A richer editor would also mean changing the storage format, which is not the goal here.

The layout needs a small, careful shift. The new row goes at y=72, keeping the 30-pixel step between rows. Its label sits at y=75 and its textbox at x=175 with width 360, matching the XML textbox above it. Guardar and Cancelar move down from 80 to 110. The client height grows from 118 to 148, so the bottom margin under the buttons stays the same. Both new controls must be added to the Controls.AddRange array, between the XML pair and the buttons. Otherwise they are created but never shown, and the order in that array also shapes the tab order. AcceptButton and CancelButton stay as they are, so Enter still saves and Escape still cancels.

This form cannot work alone. CLS_ConfiguracionLNInfo needs a CorreoDestinatarios property, and the business layer's get and save methods have to read and write it. That likely means a new column or setting in whatever store backs the general configuration. I still need to check how SaveGeneralConfigInfo persists the object. If it writes named fields, the new one has to be added there too, or the value will silently not persist. I also need to find where the automatic result mails pick their recipients, so they actually use this setting.

Edge cases. When configInfo is null, the load block is skipped, so the new field stays empty like the others. An existing configuration saved before this field existed should load as null or empty. Assigning null to TextBox.Text is harmless, but the save path calls Trim on the textbox text, which is never null. A blank field saves as an empty string. I am not validating addresses on this screen; that stays consistent with the folder fields, which are not validated either.

Tests should check three things. First, a round trip: save values for all three fields, reopen, and confirm the mail field shows the trimmed value. Second, saving with the field blank stores an empty string and does not throw. Third, an older configuration with no recipients opens without error. A quick visual check should confirm that the buttons no longer overlap the new row.